The photo sent to the reader ignores the requested JPEG quality. Whether FormatarImagemPadraoLeitor is called with quality 10 or 95, the output comes back the same. We need the quality argument to actually control compression, so photos are sized as the caller intends.

Today CompactarImagem resizes the photo and saves it to a MemoryStream with the JPEG codec and the requested quality. It then throws those encoded bytes away and returns new Bitmap(novaImagem), which is a plain decoded bitmap. FormatarImagemPadraoLeitor passes that bitmap to ImageToBase64 with ImageFormat.Jpeg, which probably re-encodes it with the default encoder settings. So the caller's quality value never reaches the output. I'll change CompactarImagem to return ms.ToArray() and base64 those bytes directly. I could instead pass encoder parameters through ImageToBase64, but that would encode twice for no gain. I still need to check whether ImageToBase64 has other callers before touching it.

While I'm here, the original Image from the stream and the resized Bitmap are never disposed. Both get using declarations, which is safe now that only a byte array leaves the method. The test should take one real photo, format it at 800×800 with quality 10 and with quality 95, and assert that the low-quality output is smaller. The assertion message should include both sizes.